The private helper in the ValraRia.Logica schema writer that maps an ESRI field type (with an optional unit of measure) to an XML Schema type name is misspelled "FarserType". The typo makes the code harder to read and search. It should be renamed to the intended spelling. Behaviour must stay the same, so the generated XSD output remains identical.

The helper takes a prefix, an ESRI type string and a unit of measure. It starts with a check on whether `uom` is null or empty, and it returns the type name that goes into the generated schema. Its name, "FarserType", is clearly a typo for "ParserType". That matters for anyone searching the code for the type-parsing logic. The method is `private static`, so nothing outside the class can call it. Renaming it is therefore contained, with no risk to public API or other assemblies.

I rename the declaration and both call sites I know of. The first writes the `xs:element` line with the nillable flag and uses the "xs:" prefix and the attribute's `Uom`. The second writes the `xs:restriction base` of a domain simple type and passes an empty prefix and an empty uom. Arguments and body stay untouched, so the emitted XSD should be byte-for-byte the same. I'll still search the class for any other reference to the old name, including ones in comments, so the build doesn't break. A sensible check is to generate a schema for a model that has both plain attributes and domain-restricted ones before and after the rename, and confirm the output files are identical.